Saving a plugin's configuration (for example a new source directory or processed folder) only updates the database. The plugin already loaded keeps running with its old settings until it is toggled or the worker restarts. Saved settings should take effect at once for a loaded, enabled plugin, so that scans use what the user just saved.

Today PluginConfigurationService.TogglePluginAsync passes its change through to IPluginManager, so a disabled plugin stops scanning. SaveConfigurationAsync does not do this. It writes the new row, or updates the edited fields on an existing row, calls SaveChangesAsync and returns. The loaded plugin instance in the manager still holds its old ConfigurationJson. The simplest fix that matches the toggle path is to call _pluginManager.ReloadPluginAsync with the row's Id after SaveChangesAsync, on both the insert branch and the update branch. The manager then rebuilds or drops the plugin from the persisted state: enabled plugins come back with the new settings, and disabled ones are probably unloaded. I prefer this to patching settings into the live instance, because reload already handles the enabled/disabled cases. I will also update the class and method summaries.

The existing test in this file toggles the plugin on and off. I will extend it and rename it to cover saving too. After enabling, the test sets IsEnabled true and new JSON with SourceDirectory set to the host dir and ProcessedFolder set to "Zaimportowane2", then saves. It drops a minimal JPK file and runs ScanAllPluginsAsync. It asserts a single result with zero InvoicesFailed and checks that the file moved into the new folder, which proves the reloaded plugin uses the saved settings. The disable checks then follow as before.